The folder-selection entry type and its accessors have unreadable Hangul names (a class and overloaded getters/setters that share names), so callers cannot tell which accessor returns the tree iter, the parent iter or the folder path. Give them readable, descriptive names.

The class `꺆` holds two TreeIters and a string. Its setters are overloaded under `깬` and `깿`, and the getters are `깬()`, `깿()` and `깣()`. The export loops call `c.깬()` to read the checkbox column from `FolderTree.Model`. They call `c.깣()` to get the directory and compare it with `SourceRoot`. The folder-open code sets the same root iter into both iter slots. So the first iter is the row itself, the second is its parent, and the string is the full folder path. I'll rename the class to `FolderEntry`, the fields to `iter`, `parent` and `fullPath`, and the accessors to `Iter`/`SetIter`, `Parent`/`SetParent` and `FullPath`/`SetFullPath`. The behaviour stays the same.

Every reference has to move together. That means the `selectedItems` list, the `Folders` property and field, the three foreach loops in the PST, MSG and MBOX export methods, and the test that reads `selectedItems` by reflection with the generic type argument. I'm renaming `깧` to `AppInfo` at the same time. The list-of-items accessor stays as it is for now. The existing tree test should still pass with only the type name updated.